The container size dialog names things badly. The worker method that measures a container is called cursorSize, which has nothing to do with cursors. The list that collects the checked containers is called deletes, though nothing gets deleted. This misleads anyone reading or maintaining the code, including the documentation comment in the Azure helper class that refers to the method. The names should say what the code does, and behaviour should stay the same.

The button handler walks the tree's items and collects the content of every checked CheckBox into a list called deletes. If the list is not empty, it starts one thread per entry. Each thread gets a ParameterizedThreadStart pointing at cursorSize and an argument list in a fixed order: container, account name, access key. Both names are misleading. The list only holds selected containers, and the method checks a container's size. I'll rename them to selected and CheckContainerSize, a PascalCase name like the other public methods.

This is a pure rename. The thread-per-container model, the argument order and the empty-selection branch all stay as they are. The comment that says the method reads the list in exactly that order has to name the new method. The summary in the AzureFunctions class refers to ContainerSizeDialog.cursorSize, so it needs updating too. The method is public, so I still need to search the project for any other caller, or a XAML or reflection reference, that uses the old name.

Testing is mostly a build check. It should also confirm that checking containers and pressing the button still adds one result line per container. The lines may come in any order, and pressing the button again should add lines rather than replace the old ones.